The tree-list click handlers in this fragment are cluttered with redundant casts: every lookup of the clicked node converts `position` to `int` even though it already has that type. Similar noise exists elsewhere in the Android project: doubled semicolons, a pointless cast on `View.Width`, and extra parentheses around an `as` expression. It makes the handlers harder to read and draws analyzer warnings. I'd like these spots tidied so the code says only what it means. Behaviour must stay exactly the same: clicking any list level still resolves and acts on the same node.

The item-click handler switches on the list's resource id: `TreeList_listView2`, `TreeList_timepop_listView2` and the first-level list. Each branch looks up the clicked node through `GetItemNode((int)position)`. It does this on `_mlistadapter`, on `_tlistadapter`, or on the adapter at the top of `_timedtaskTreeAdapters`. Some branches call it two or three times in a row, once for `List`, once for `TreeNodeId`, and again to bind `t` or `task`. Every call carries the same `(int)` cast.

The cast is probably a no-op. For it to be dropped cleanly, `position` has to already be an `int` in this handler's signature, or `GetItemNode` has to accept the wider type without loss. Before touching anything I want to confirm this. I will check the declared type of `position` here, and the parameter type of `GetItemNode` on `TaskTreeAdapter` and on whatever type `_mlistadapter` is. If `position` turned out to be a `long`, removing the cast would either fail to compile or quietly pick a different overload. Either outcome is not acceptable for a change meant to be purely cosmetic. Assuming it is an `int`, the calls resolve to exactly the same method with exactly the same argument.

I am deliberately not restructuring these handlers. There is an obvious temptation: fetch the node once into a local and reuse it, rather than calling `GetItemNode` repeatedly. But that alters evaluation order and the number of adapter lookups, and it is a separate decision about readability. The goal here is strictly to remove noise that the compiler and analyzers already flag, so the call sites keep their current shape. Only the redundant conversion goes. The Chinese comments, the `has` computation over `Pcurl`/`Murl`, and the `PopupMenu` setup all stay as they are.

The same cleanup pass covers a few neighbours. In a related fragment, `_timedtasklistpopup.Height = (int)this.View.Width` loses its cast because `Width` is already an `int`. The `Width = (int)(this.View.Width * 0.8)` line keeps its cast, since that one truncates a `double` and is required. A stray `;;` after `_timedtaskTreeAdapters.Peek()` goes away, as does one after the ternary in `GetButtonTextStr`. In the main activity, `((mainfdic["home"]as HomeFragment)).Init()` becomes a single parenthesised `as` expression. One behaviour is worth noting without changing it: it still throws if the entry is not a `HomeFragment`. That is existing behaviour, and parentheses do not affect it.

For edge cases, a cast on an `int` has no runtime effect. Negative or out-of-range positions reach `GetItemNode` exactly as before, so whatever bounds handling the adapters have is unaffected. Removing an empty statement after a semicolon does not change control flow either, because neither site sits inside an `if` without braces.

To verify, the build should succeed with the redundant-cast and empty-statement warnings gone for these lines, and with no new ones. Tests should pin down the behaviour itself. Clicking a first-level item whose node has children should still open the second-level adapter. A second-level click should still either descend or open the settings popup with `_setpopup_guid` set to that node's `TreeNodeId`. The same holds for the timed-task popup list via `_timedtaskTreeAdapters.Peek()`.